Sending a missing word by mail from the settings screen is broken in two ways. The "Kelime Gönderiliyor.." status never appears, because the game freezes until the mail has gone out. If sending fails, the status stays stuck on the sending message and the user never learns that it failed. The game should keep running while the mail is sent, show a clear failure message when it cannot be delivered, and play the button sound only when sound is turned on in the settings.

Right now OnMouseDown sets the status text to "Kelime Gönderiliyor.." and then calls smtpServer.Send(mail) before the coroutine ever yields. The frame is blocked until Send returns, so that text may never be drawn. If Send throws, the coroutine ends right there, "success" is never logged, and the text stays on the sending message. The button sound also plays every time, whatever the "ses" preference says.

I want the send to run in the background while frames keep going. SmtpClient already has SendAsync and a SendCompleted event. So I hook SendCompleted to save the AsyncCompletedEventArgs into a local, call SendAsync(mail, null), and yield null every frame until that local is set. If Error is non-null, I log its message and set "Kelime Gönderilemedi!". Otherwise I keep the success log and the thank-you text. Both paths then fall into the existing five-second wait and clear the text, so a failure cleans up the same way a success does. Wrapping the blocking Send in try/catch would fix the stuck text, but the frame would still freeze. The callback may come from another thread, which is probably why it only sets a field that the coroutine polls, and no Unity objects are touched outside the main thread. The sound now plays only when PlayerPrefs "ses" equals 1.

Since sending no longer finishes inside the tap, a test has to pump frames in real time while the status still reads the sending text. It should check that with no server the status ends as "Kelime Gönderilemedi!". Then, with a local SMTP server running, it should check that the mail arrives with the word in it and the thank-you text is shown.